When the service is stopped while the APF run-up/coast-down points are still being stored, the wait gives up, but the store operation carries on in the background. The code then reads the completion args, which may still be null, and can crash with a null reference. Separately, the per-machine measurement lookup for a shop sometimes returns the same machine more than once, with its rows split across entries. Stopping should end the store cleanly, and each machine should appear exactly once.

The wait loop polls m_StoreAPFRunUpCoastDownPointsDoneEvent every 300 ms and breaks out when IsStopped() is true. It then calls GetResult and dereferences m_StoreAPFRunUpCoastDownPointsDoneEventArgs.Error. The comment itself says the done event may be unset and the args still null on that path. So a stop can surface as a NullReferenceException, and the operation we walked away from keeps running. I will call Cancel() on m_StoreAPFRunUpCoastDownPointsOperation before breaking, and guard the Error check with a null test on the args. I also need to check what GetResult hands back for a cancelled or unfinished operation, because the method still casts obj to List<SQL2FileTransferTaskDO>.

The grouping loop keeps tmpMachineID and opens a new entry whenever GetGuid(0) differs from it. That only works if each machine's rows come back consecutively. The query joins machines, events and TMEASUREMENTS filtered on the two event types and @ShopID, but it has no ORDER BY, so SQL Server may interleave machines. I could group in memory with a dictionary instead, but ordering in SQL is the smaller fix and keeps the existing loop. Ordering by ME.MACHINE_ID does this, assuming that is what column 0 returns, which I should confirm against the select list. Within a machine the row order stays whatever the server returns. The comment about the missing ORDER BY has to be rewritten to match.

Tests should cover a stop before the done event fires, which must not throw and must cancel the operation. They should also seed two machines with interleaved measurements and expect exactly one entry per machine, each holding all of its rows.